The loop that builds import factories from the supported file formats of ModelIOM is hard to read. Its local names, such as `sift3dsupported`, `xx`, `s` and `exten`, say nothing about what they hold, and one assignment has odd spacing. Please give these variables clear, descriptive names so the code is easier to maintain. Keep the behaviour exactly the same.

Today the method splits the string returned by `ModelIOM.GetSupportedFileFormats()` on '|' and walks the parts two at a time. Each even entry is a description, and the next entry holds ';'-separated patterns. If a trailing description has no pattern, it is skipped. For each pair the loop creates an `ImportFactoryVm` and sets its `Description`. It strips a leading "*." from each pattern, adds the result to `Extensions`, and registers the factory with `VdcProject.Instance.ImportFactories`. The logic is fine, but the names hide it. `sift3dsupported` is an unclear name for the split array. `xx` and `s` are throwaway names, and `exten` is an abbreviation. The `new` also has stray extra spaces before it.

I'll rename these to `supportedFormats`, `patterns`, `factory` and `extension`, and fix the spacing. Everything else stays as it is: the `i += 2` stride, the `i + 1 >= Length` guard, the `Length >= 2` check before `Substring(0, 2)`, and the order of operations. I'm only renaming and not refactoring further, for example into LINQ or a helper, because a pure rename is easy to review and carries no behavioural risk. All the variables are local, so nothing outside the method needs to change. No new test should be needed. If a test exists, it should still show that "*.ifc" becomes "ifc", that other patterns are kept as given, and that a trailing description with no pattern produces no factory.